Two problems in the documents window. First, in the document edit form, if I type a filing number and then run Užívateľ 2 before pressing OK, the number I typed is replaced by the stored value, so OK saves the old number. Only the mail number and mail date should be refreshed from the database; everything else I typed should stay. Second, with the documents panel on (start-up switch InfoDoklady), Hľadanie > Filter lists the documents, but a document with no number, such as a printed reminder, does not start its line empty. Both should be fixed and covered by tests.

After Užívateľ 2 the form commits the owner, then reopens the helper query at the server's RECNO through SP4_ReOpenPomSQL so the same record stays current. After that, if there is an active browser, it calls NaplnOkno, which refills the whole form from the stored row. That is where the typed filing number is lost. Earlier in the same method a bare cpodania is probably assigned from the row. Because no local has that name, the assignment lands on the window's cpodania field and writes the stored number into the form. So there are two overwrites to remove, not one.

I will declare a local cpodania in the method so the row's value stays inside the method. I will also replace the NaplnOkno call with two assignments: oDCcisposta gets the trimmed cisposta and oDCdatposta gets datposta, both read from the active browser's server. I could try to save the typed fields around NaplnOkno and restore them afterwards, but I would have to know every field the user might have touched. Taking only the mail fields matches what the action actually changes. I will update the comment to say so.

The panel text is built row by row. It appends the trimmed first field (the document number), then the date and the other columns, with two spaces between them. A NULL number goes through AsString of NIL, which probably does not give an empty string. I will check with IsNil and append "" in that case, so the line starts with the two-space separator. The other columns stay as they are.

The first test opens the edit form and types POD-7 into CPODANIA. It runs Užívateľ 2 with a hook that presses PBOK on Dialog1, then presses OK. It then asserts that the stored trimmed cpodania is POD-7 and that datposta is today's date through DToC. The second test inserts a document with a null number dated 01.03.2026 and puts the current cell on the DATUM column. It turns on G_InfoDoklady, runs Filter, and captures the InfoPanel's Text. In a finally block it resets G_InfoDoklady and UnicavoFilter so later tests are not affected. It asserts that the panel text starts with two spaces followed by the date.